The cart tests still build their own fake ground: a large box collider on the terrain layer with its top at a fixed height, and the player set down on it. The shared test host now keeps the world's real terrain and its zone controls. A floating box at an arbitrary height no longer matches the place the player actually stands. The cart tests should run on the world's own ground at the chosen x, as the spawning tests now do. The flying and legacy-inventory scenarios should also cover a turn before landing and two same-kind stacks sharing one cell.

Today `Site` creates a "test terrain" GameObject on the terrain layer. It sits at y 30.5 with a 200×1×200 BoxCollider, so the player is placed at y 31 and destroyed in Dispose. That made sense when the world under the player was empty. The host reset now keeps the zones' controls, skipping any ZNetView with a SpawnSystem, and the spawning tests have dropped their own box ground and their hand-made `_ZoneCtrl` in favour of the SpawnSystem the world placed. So the carts test is the odd one out. Its box sits at a height unrelated to the real terrain at that x. It can be buried in the real ground or float above it, so placement, driving and landing would be tested against a collider the game never makes.

My plan is to drop the box entirely. I will put the player at `ZoneSystem.instance.GetGroundHeight` of (x, 0, 0), keeping identity rotation so it still faces +z. Dispose then loses its `Destroy(ground)`. I prefer asking the zone system for the height over raycasting down myself or keeping a box and lowering it. It is the game's own answer for that column and needs no layer bookkeeping. The summary comment should then describe the player standing on the ground at (x, 0).

Real terrain is not flat, so tests that move the player or a cart some distance now meet slopes. I'll check the assertions on distances still hold over it. The flying test rises, goes forward past z + 15 and then descends. I want it to also hold "Right" for a while before "Crouch", so landing is checked after a turn and not only straight ahead. Its comment should say it is turned and down again. The remaining checks are that it lands, the pilot gets out and the seat is free.

In the legacy-inventory test the old cart saved 24 stacks on an 8×4 grid. Right now item 1 is moved onto (0, 0), colliding with item 0. The comment should promise two Wood stacks sharing a cell. With the kinds array cycling through six names, index 6 is probably the second Wood, so I'll move item 6 onto (0, 0). I'll confirm how kinds are indexed in the loop before relying on that. The test should then pin down that the stone_cart's 6×3 grid takes both the off-grid stacks and the doubled Wood cell without losing items.